The install tests fall back to a hard-coded scratch path under /tmp when WF_REPOSITORY is unset. This breaks wherever the test script puts its scratch directory somewhere else. The repository location should follow the scratch directory the test script configures, so the tests run in any environment.

Right now the template-selection test builds the path to blog.wfibackup from WF_REPOSITORY. When that variable is absent it falls back to a literal "/tmp/wf-scratch/repository". RepositoryTests uses the same literal for its Repository field. That fallback only works if test.sh happens to use that exact directory. I want the fallback to derive from WF_SCRATCH instead, by joining it with "repository" through Path.Combine. That way both test classes agree with whatever scratch root the script sets up. I'm keeping the WF_REPOSITORY override first so explicit configuration still wins.

One edge case: if neither variable is set, Path.Combine receives null and throws. That failure is louder than a silent wrong path, but the script probably needs to export WF_SCRATCH, and I should check that it does. Both fallbacks need to change together. The test should still pin down that the "Sample blog" preset loads from the resolved location.